The power simulation in PowerTestCalculator calls SimulationMath2.ComputeEquivalenceStatistic in every equivalence slot. That name no longer matches the routine's declared name in SimulationMath2, so these calls do not resolve and the module cannot build. The routine's name is being made consistent across the project, together with other identifiers elsewhere. Every call site here should resolve to the correctly named routine, keep its current arguments, and produce exactly the same power and alpha counts as before. Nothing about the statistics or the counting rules should change.

Inside the loop, when pSim.TestActive(r) is set, a Select Case on r chooses one of five equivalence slots, 0 through 4. Each slot calls SimulationMath2.ComputeEquivalenceStatistic twice and passes its own type code: ConstantHashValue(0), (1), (2), (12) and (7). The first call uses the alternative samples s1 and s2, and the result feeds t1 and t2. The second call uses s1Null and s2Null, and the result feeds CUD and the alpha tally. Every call has the same argument list: n1, n2, md.EqLower, md.EqUpper, pSim.AltHypo and pSim.Trim_Renamed as inputs, and tLower, tUpper and z written back as outputs. That makes ten call sites, and all of them use the singular name.

The problem is a naming mismatch and nothing more. In SimulationMath2 the routine now carries the plural form of the name. These ten calls still use the singular form, so they no longer bind to it. The same sort of alignment is happening in other modules: SpreadsheetNative.GetCellValue becomes GetValue, CoxReg.d1 and d2 become Pev1 and Pev2, and state.Counts becomes CountValues. This module has to follow the same convention.

The code suggests two ways out. One is to put a thin forwarding member under the old name in SimulationMath2 and leave these callers as they are. That keeps two names for the same routine and works against the point of the cleanup. The other is to update the callers, and I'll do that. Each call changes only in the identifier. The argument order, the ByRef outputs and the per-slot type codes stay exactly as they are, so the behaviour should be identical.

I need to check a few details. VB resolves names without regard to case, but the singular and plural forms are different identifiers, so that gives no help or hindrance here. I should still confirm that no overload or leftover member under the old name survives anywhere. If one did, a caller I missed could bind to it quietly instead of failing to compile. The code around each call has to stay as it is. A trial counts only when neither tLower nor tUpper equals the sentinel ConstantKeyValue(9). Slots 1 through 3 also require z >= ConstantKeyValue(0), and in slots 1 and 3 z carries degrees of freedom that go to EvaluateRegionA. Slot 0 compares against md.XaValue, slot 2 against md.XgValue, and slot 4 against md.ZaValue. Those comparisons and the comments describing them stay as they are. For slots 1 and 3 the lines I am working with cut off the comparison that follows EvaluateRegionA, so I leave that part untouched as well.

Beyond this file, I should search the whole project for any other caller of the old name, because a single missed reference breaks the build in the same way. The renames in the other modules are part of the same effort, but they are independent of this one. I also have to confirm that the declaration in SimulationMath2 has exactly the parameter list these calls pass, so that nothing shifts along with the name.

For testing, the first check is that the project compiles. After that, a regression run should fix the random seed and run each of the five slots with TestActive set. It should compare t1, t2, CUD and the alpha counts against values captured beforehand and require an exact match, since the computation is meant to be untouched. Slots 1 through 3 need a case where z falls below ConstantKeyValue(0), so the skip path is exercised too.